Other parts of the game, such as the user-facing vehicle and cargo logic, need to reach a vehicle's physics base and its interior parts (load, retarder, wheels) through the configurable vehicle. Today the only entry point is a generic lookup, which leaves callers unclear about where these parts live.

Right now ConfigurableVehicle holds its BaseVehicleComponent array and offers only GetVehicleComponent<T>, which calls GetComponentInChildren<T>(true) and so also finds inactive children. Outside code, for example UserVehicle, which is getting a Dynamics accessor that returns the ConfigurableVehicle, then has nothing simple to go through to reach the VehicleBase from the VehiclePhysics namespace. I am adding a VehicleBase property that searches children including inactive ones, so it behaves the same way the components already find each other. I am also adding GetInteriorComponent<T>, a named alias for interior parts that forwards to GetVehicleComponent, so the lookup rule lives in one place.

The property looks up the hierarchy on every access without caching. That is cheap enough for occasional calls, but callers probably should not read it every frame. If there is no VehicleBase it returns null, and callers have to handle that. A test should check that both accessors find an inactive child, and that VehicleBase is null when it is missing.